Building the SterilDisk project produces unreachable-code warnings in the device-type mapping switch. Each outer case ends in an inner switch where every branch, including the default, returns. The `break` after it can never run. The warnings should go away without changing which device type is returned.

The method maps a code to a `SterilDiskDeviceType`. Its outer switch has cases such as 1 for SCYL and 2 for RADIO, plus one above them that defaults to STERILDISK. Each of these nests an inner switch in which every arm, default included, returns a value. Control therefore never reaches the `break` that follows each inner switch. The compiler flags those statements as unreachable, and a reader may wrongly think fall-through to a later case is possible.

C# does not allow fall-through. It only needs the end of a section to be unreachable, and the exhaustive returns already guarantee that. Deleting the three `break` statements is therefore enough. I am not adding returns or restructuring the method. I will leave the TempStick Radio case and later cases alone unless they have the same pattern, and that still needs a look. A test should check that each outer code, combined with each inner value and with the default, still returns the same device type as before.